When Enter is pressed in the currency cell editor, the typed name is matched to a currency through a small one-off private helper that loops by hand. Fold that lookup into the Enter handling so the list view code is simpler to read. Committing a match and cancelling on no match must keep working as they do now.

Right now, when Enter hits the cell being edited, FindCurrencyId goes through Currency.GetAll() and returns the Id of the first item whose Name equals Entry.Text, or null if nothing matches. The caller then either commits with ParseObject on that Id's string form or cancels the edit. The helper has one caller, and a nullable long plus a manual loop is a lot of ceremony for a first-match search. I'll inline it as a FirstOrDefault over GetAll() that keeps the currency object and reads currency.Id only after the null check. Then I'll delete the helper.

Behaviour has to stay the same. The first match still wins, the comparison is still an exact, case-sensitive string equality, and no match still leads to CancelCellEdit. FirstOrDefault needs System.Linq, so I have to check the file's using directives. Tests should cover a name that matches, which commits that currency's Id, a name that doesn't match, which cancels, and two currencies with the same name, where the first one is chosen.